When the withholding voucher XML is generated, the reimbursement detail and the supporting-document block come out wrong. In each reimbursement entry, the establishment, emission point, sequential, emission date and authorization number all repeat the reimbursement document code. In each supporting document, the dates, authorization, payment and regime fields and all the totals repeat the document number. The tax authority will reject such vouchers or record wrong data, so every element should carry the value of its own field from the tax/support model.

In the reimbursement section, the builder creates one child element per field and fills its text from the `impuesto` object. After `codDocReembolso`, the next five elements (`estabDocReembolso`, `ptoEmiDocReembolso`, `secuencialDocReembolso`, `fechaEmisionDocReembolso`, `numeroAutorizacionDocReemb`) all call `impuesto.getCodDocReembolso()`. The supporting-document section has the same problem. From `fechaEmisionDocSustento` through `importeTotal`, every element calls `impuesto.getNumDocSustento()`. The element names are right, but the values are copies of one field, so the XML has the right structure and the wrong content.

The cause looks like copy-and-paste. Each block was written by duplicating the first element and renaming the node, and the getter was never updated. Nothing crashes, because every call returns a string. That is why this is easy to miss until someone looks at the generated document or the authority rejects it.

The fix is to point each element at its matching getter. I keep the existing style: one `CreateElement`, one `CreateTextNode`, and two `AppendChild` calls per field. I considered a table-driven loop over name and getter pairs, since it would make this kind of slip harder to repeat. I'm not doing that here. It would reshape code that the surrounding helpers also use, and the goal now is correct values with a small, easy-to-review change. Element order stays exactly as it is, which matters if the schema fixes the sequence.

A few of the getters I need have unclear names, and I have to use them as they exist on the model: `getPaisEfecPagoagoLocExt` for `paisEfecPago`, and `getPagExtSujRetNorLeg` for the `aplicCopagExtSujRetNorLegnvDobTrib` element. I still need to check that these, and the rest (`getFechaRegistroContable`, `getTipoRegi`, `getPagoRegFis`, the reimbursement totals, `getTotalSinImpuestos`, `getImporteTotal`, and so on), really exist on the model type with those exact spellings and return strings. If one is missing, the build fails, which at least surfaces the problem right away. I also want to confirm that each getter returns the value already formatted the way the XML expects, for example dates and decimal totals, because the old code never exercised those paths.

Edge cases: some of these fields are probably optional, such as the country only applying to foreign payments and the reimbursement totals only applying when there are reimbursements. Before, every field inherited a non-empty value from the document code or number. Now a field left unset on the model may produce an empty element, or fail if a getter returns null. I should check how `CreateTextNode` and the downstream signing and validation treat empty or null text. The first-entry-not-null guard that follows the reimbursement block stays as it is.

A test should build an `impuesto` with a distinct, recognizable value for every field. It should then generate the XML and assert that each named element under the reimbursement detail and the supporting document contains exactly its own value, and not the document code or number. That pins down the field-to-element mapping directly. A second test with optional fields left empty would show how those elements come out.